The laser radar panel has no working jog controls. Operators cannot nudge the laser radar's aim up, down, left or right by a small step, or send it to a position, from the UI. They need this to line the beam up on targets without leaving the application.

The view model's constructor already builds commands for the other laser radar actions, such as SetWeatherStationData and loading the I360 PRM file. The jog buttons have no commands wired to them. The model now offers LaserRadarJogBy(az, el), which moves the device by the given degrees from where it points. It checks IsDeviceConnected and logs a warning when nothing is connected, so the buttons can call it without a guard of their own. I map up and down to elevation (0, ±LrJogByValue) and left and right to azimuth (±LrJogByValue, 0). Left is a positive azimuth, which depends on the device's sign convention and probably needs a check on real hardware. The jog-to command calls ladarHandle.LaserRadarJogTo directly.

I use one shared step property instead of a fixed constant, so the user can change the step. I set its default to 10 in the constructor. The backing fields, public command properties and XAML bindings also have to exist. A test should pin down that each direction passes the right sign and axis, and that changing LrJogByValue changes later jogs.